The code profiler can mark when a named section starts, but it has no way to mark when that section finishes. Without that, no duration can be measured for a section. I want callers to be able to close a section by name so its elapsed time is recorded.

Right now CodeProfiler only has Begin, which stores Time.realtimeSinceStartup in beginTimes under the section name. Nothing ever reads that value back. Because there is no way to close a section, LevelManager currently calls Begin a second time at the end of its OnGui block. That call only overwrites the start timestamp and measures nothing. I'll add a static End(name). It looks up the stored begin time, subtracts it from the current realtimeSinceStartup, and keeps the result in a second dictionary of section durations keyed by name. LevelManager's closing call then switches to End.

If End is called for a name that never had a Begin, TryGetValue just skips it, so there is no exception and no bogus value. Each End overwrites the previous duration for that name rather than accumulating, so it reflects the last frame only. Nothing displays or exposes these durations yet, which probably still needs a look. A test should check that Begin followed by End stores a non-negative duration under that name. It should also check that End with no matching Begin stores nothing.